When a cinematic is requested whose script file is missing, or whose file has no Initials element, the loading wait ring stays on screen. For a file without Initials, the game also keeps reporting that a cinematic is playing, and it is never stopped. Such a cinematic should end cleanly: the wait ring goes away and nothing is left marked as playing, so the game can carry on.

Right now `TGCinematic.Load` shows the wait ring through `TGWaitRing.Instance.Show` before the async load. When `TGLoader.Load` returns no text asset, or the XML has no document element, it does a bare `yield break`, and the comment there admits the ring is left up. `Play` sets `isPlaying = true` before it checks `InitialsNode`, and if that is null it returns at once. So a script with no Initials leaves `isPlaying` stuck true, and `Stop` never runs. My fix is local to each exit: hide the ring on both early returns in `Load`, and clear `isPlaying` on the null-Initials return in `Play`. I could move `isPlaying = true` below the check instead, but that changes when the flag turns on, so I will keep the order and reset the flag explicitly.

The test should cover both cases through `TGCinematicManager.PlayCinematic`. First a name with no file behind it. Then a file whose `Cinematic` root holds only an `EventSequence`. Each case is followed by a few engine frames. The `TGWaitRing` type is fetched by name from the `TGHeroes` assembly. It needs its `RingPanel`, `LabelRoot`, `RingImgRoot` and `RingInfo` fields filled so that Show and Hide can work. After each case the test asserts its `ShowCount` is 0, which probably means every Show was matched by a Hide. It also asserts `TGCinematic.isPlaying` is false.